The repeat range marks in the `NeedleRangeMark` enum go by several names across the codebase. This class calls them `RepeatNeedle1` and `RepeatNeedle2`, while other components use `Repeat1` and `Repeat2`. Start and end marks are also named inconsistently. This makes the knitting-area creation logic harder to read and search, and it blocks settling on one naming scheme for the enum. This class should refer to the repeat range marks by the unified names `RepeatRange1` and `RepeatRange2`. How it filters rows and tile ranges must not change.

This class checks needle range marks in several places. When building a tile, it takes the marks between `FromNeedleFm` and `ToNeedleFm`. If any of them is a repeat mark or `SearchNeedle`, it goes on to check that none is `PatternNeedle`. In another loop it removes every state-data row whose series contains a repeat mark or `SearchNeedle`. In three similar scanning loops, an `else if` skips rows whose series contains `PatternNeedle`, either repeat mark, or `SearchNeedle`. In every one of these places the repeat marks are written as `NeedleRangeMark.RepeatNeedle1` and `RepeatNeedle2`.

The problem is naming, not logic. Other components name the same concept `Repeat1`/`Repeat2`, and the start and end marks appear as `Start`/`End`. The enum is being moved to one scheme: `RepeatRange1`, `RepeatRange2`, `StartRange`, `EndRange`. That matches the existing `StartRange1`/`EndRange1` members and the error messages, which already talk about "RepeatRange1" and "RepeatRange2". Once the enum is settled, the old member names this class uses probably stop compiling. They could also survive as aliases, which would quietly keep the inconsistency alive. So I switch every reference here to `RepeatRange1` and `RepeatRange2`.

One alternative is to keep the old names as obsolete aliases on the enum and migrate callers over time. With duplicate members pointing at the same value, though, switch statements and searches stay confusing. It is cleaner to rename every reference in one pass. The uses in this class are simple equality checks inside `Any` predicates, so swapping the names is mechanical. `PatternNeedle` and `SearchNeedle` are not part of the rename, and I leave them exactly as they are. The boolean structure stays the same as well: the same `||` chains, the same `break`/`continue` flow, and the same `All(ro => ro != PatternNeedle)` guard.

The main thing to watch is that the renamed members keep the numeric values the old ones had. These marks come from stored range-mark buffers, so a shifted value would silently change which rows get removed or skipped. That needs a look at the enum itself and at any serialization of it. This class is also only one of several places being updated. The technic component's rect-value switch, the complex-repetition validation, `FairIsleDoubling`, the offset-walk code in the pattern state, and the module-region classification all move to the new names together. I should also search for anything that refers to these marks by string or in documentation comments.

A test should show that behaviour is unchanged. A row containing `RepeatRange1`, `RepeatRange2` or `SearchNeedle` should still be removed from the state data. A row with only ordinary marks should stay. For tiles, a range holding a repeat mark and no `PatternNeedle` should follow the same path as before. In the scanning loops, a row with `PatternNeedle` should still hit the `break` branch when that branch applies, and a row with repeat marks should otherwise be skipped. A check that the enum's integer values did not change would also be worth adding.